The gem merge tab cannot build in this game. It calls CardsManager, PlayerInfoManager, CharacterVisualData, VisualData and an Event_ChangeEquip_Ok event, none of which belong to this game's inventory or network layer. It also uses a count of placed gems and a bag-change handler that it never defines. So players cannot merge gems or upgrade item gems from this tab. The tab should send merge requests to the game server and read equipment from the player's inventory. It should use its own gem counts for each mode and refresh its labels whenever the bag changes.

Right now the tab is written against services this game does not use. It reads equipment through CardsManager.Ins.GetEquipment and sends merges through CardsManager.Ins.MeltdownEquipment. It gets the required gem count from PlayerInfoManager.Ins.GetMeltdownRequiredCount and listens on Event_ChangeEquip_Ok. InputEquipPb looks up a CharacterVisualData to read meltdownRequiredCount, and the next-level preview sprite comes from VisualData.GetBgSprite. It also uses SoVien and OnChangeEquipOk everywhere without defining either one. Each of these has to point at something real before the tab does anything.

For sending, I'm putting a small SendMeltdownEquipment method on GameManager. It wraps the id list in a ListLongPB and sends it to the game server under a new CMDClient.GHEP_NGOC code. All the melt calls go through it: the direct merge, the two-id merge in the input path, and the deferred call inside Delay. Equipment reads switch to GameManager.Instance._myInventory.GetEquipData. On EquipData the field is the lowercase id, not Id. I keep the existing null checks before each Add. The server code itself is still unconfirmed and needs checking against the server.

The required count has no per-item source in this game. The tab already has SO_NGOC_GHEP and SO_NGOC_NANG, so SoNgocCan can just pick one based on _mode. InputEquipPb should use SoNgocCan() for its maximum, so the two paths can't disagree. I keep its lookup, now ItemManager.GetItemInfo on the slot's visual id, only for the existing null check. SoVien becomes the count of ListNgocRong, the gems already placed in the tab. That matches how the merge checks compare it against the required count.

For refreshing, I subscribe to the inventory's bag-update event with AddSub_UpdateItem in both Show paths and unsubscribe with RemoveSub_UpdateItem in Dispose. The removal has to happen before the tab goes back to its pool, so a reused instance doesn't get events meant for an earlier owner. The handler has to match that event's signature, a dictionary of item states to slot infos. It ignores the payload and just calls SetupText and ResetCountText. Rebuilding the labels from current state is simpler than patching them from the delta. One thing to check: each Show call subscribes again. If a tab can be shown twice without a Dispose in between, the handler could fire twice, so I need to see whether AddSub_UpdateItem de-duplicates.

The preview sprite now comes from ResourceManager.IconItem using the next-level info id as a string, and the icon reuses it as before. The supporting pieces are small. ItemSlotUI needs FindNextNgoc, FindNextNgocNangCap, GetCharacterVisualId and the reset helpers. EquipData needs the Enhance and cc_level aliases. EquipSlot needs a bare type for pooling. EquipInfoManager needs lookup tables. Those tables start empty, so every gem reports level 0 and next-level id -1. Until data fills them, IconItem will be asked for "-1", and I need to confirm what it returns for an unknown id rather than assume the preview looks right.

Tests should check a few things. A merge with enough placed gems sends exactly one request under the GHEP_NGOC code with the slot's item id. The two-id path sends both ids only when both exist in the inventory. SoNgocCan returns SO_NGOC_GHEP in merge mode and SO_NGOC_NANG in upgrade mode. After Dispose, a bag update no longer reaches the tab. A bag update on a shown tab re-runs the label setup.